Storing several cited rows at once gives wrong results: every new record gets the values of the first source row instead of its own. Each stored record should carry the values of the row it comes from, or the stored data is silently corrupted.

In the loop over sourcedata.Tables[0].Rows, the current row r is only used to read KeyFieldName for the duplicate check. The field and value lists are then built by ModifyCitedData(FieldList, ValueList, sourceData). Going by the comment, that fills them from the first row of the dataset, so with N new keys I get N records that all hold row one's data. The bug is that the row in hand never reaches the value list. ModifyCitedData takes a dataset, not a row, so I don't reuse it. Instead I walk the columns of sourceData.Tables[0] and pair each ColumnName with r[c]. The loop reads rows from sourcedata but columns from sourceData. Those are two identifiers differing only in case, so I need to confirm they are the same table. Otherwise r[c] may throw.

The duplicate behaviour stays: the first duplicate still ends the loop with "0", and rows added before it stay stored. I'm only correcting which values get added. ModifyCitedData is probably still used elsewhere, so I leave it alone. A test should store two or more rows with distinct keys and different field values, then check that each stored record matches its own source row, including nullable columns.